The master import service (K0A0_MstTorikomi.svc/writeMstTorikomi) reports success, but the rows it forwards to the WriteMstTorikomi procedure carry none of the uploaded columns. Subject rows and category-8600 group-name rows arrive with no values, so imported master data is effectively lost. Every uploaded row should reach the database with all of its column values, in the order the procedure expects.

The import row types UdtMstTorikomi_Kamoku, UdtMstTorikomi_GroupMei_8600, UdtMstTorikomi_Buzai and UdtMstTorikomi_YotoSekoBugaKari each derive directly from KUserDataTypeBase and declare no members. Whatever maps the incoming JSON onto them therefore has nothing to fill, and the parameter built for WriteMstTorikomi probably holds rows with no columns. The service still reports B010_MST_TORIKOMI.SUCCESS, so nothing in the response shows that data was dropped. I could declare the columns on each class, but the same rows already have types: UdtMstKamoku for subjects, UdtMstShutsuryoku_Buzai and UdtMstShutsuryokuYotoSekoBugakari for the exports, and UdtHanyoNameRet for group names. Making each import type inherit from its matching type avoids a second copy of the column lists that could drift apart from the first. I still need to check that the inherited member order matches the database user-defined table types, because the values are probably matched by position.

The test should post a body with two KamokuMaster rows and two GroupMei_8600 rows and confirm the success status. It should then read the WriteMstTorikomi parameters and assert that UdtMstTorikomi_Kamoku and UdtMstTorikomi_GroupMei_8600 carry every value of each row, in order, one entry per row.